Some long-10, five-layer region variants are set up wrong. The fifth variant reports itself as the fourth, and the sixth builder names its object "Size5_5" and never lays out pivot and size like its siblings. As a result, those regions are misidentified and positioned incorrectly.

In GameRegion, Func_V_M_长10_5层_5 sets regionName to RegionName.V_M_长10_5层_4. That is a copy-paste slip, so anything keyed on regionName probably treats this region as variant 4. The builder further down has the same problem. It sets name to "Size5_5", which duplicates the previous variant's name. It also fills arr_Child with ten GameFloor entries, closing the ones it doesn't use, but it returns without calling SetPivotAndWidthHigh. Its siblings probably end with that call, so this region's pivot and width/height are never recomputed.

I'll fix each builder in place: correct the enum value, rename the object to "Size5_6", and add SetPivotAndWidthHigh after the child loop, once the closed floors are settled. Restructuring the builders would be more work than these fixes need.

A test should build variants 5 and 6 and check that the regionName and the object name are distinct. It should also check that the pivot and size match the open floors. The other builders still need a check for the same copy errors.